In the controller code that copies downloaded files into a backup directory, the loop variable is named `i2`, which says nothing about what it holds. I want the loop to read clearly as iterating over files, with no change in behavior, so future maintainers can follow it easily.

The loop walks `info.Files`, checks `StopServiceFlag` on each pass, and copies each `System.IO.FileInfo` into `outputDir` under its own name. It uses `CopyTo` without overwrite, so an existing backup of the same name throws, and the catch reports SW_DOWNLOADRESULT_NOT_EXIST. All of that stays as it is. The only problem is the name `i2`, which looks like a leftover counter and hides that it holds a file.

I'll rename it to `file`, since it reads naturally next to `file.Name` and `file.CopyTo`. The name is scoped to the foreach, so it only has to change where the loop body uses it. I still need to check that nothing else in the enclosing scope is already called `file`. No new test is needed because behavior doesn't change. Existing coverage of the copy path and the duplicate-name exception should pass unchanged.